The boss-clear test in the game test suite asserts that the player's coin total equals exactly the map's boss coin reward after the boss dies. Coins picked up earlier in the run break this, and the test can fail intermittently. The check should verify only that beating the boss grants the configured reward.

Right now the test attacks a path of grids, reaches the boss at (3, 3), kills it, and then asserts that BattleDataManager.Instance.coin equals ConfigManager.Maps[1].bossCoin[0]. That only holds if the coin total is zero before the kill. The earlier attacks on (0, 0) through (2, 2) can probably award coins, and those drops likely depend on UnityEngine.Random. So the absolute comparison is fragile. It is wrong whenever any earlier grid yields coins. I'll take a snapshot of the coin total just before attacking (3, 3) and assert that it rises by exactly bossCoin[0]. This pins the boss reward alone and does not assume the earlier grids give nothing.

I also want repeatable runs. The shared test setup already resets PlayerPrefs and the Engine, so I'll seed UnityEngine.Random there with InitState(1), and any random drops will then behave the same on every run. The test should still check clearBossCount == 1, and it should confirm the coin increase matches the config for map 1.